The SELECT statement builder no longer compiles. The types and members it uses for sort columns, rowset fields, the rowset's table and the SQL syntax setting have been renamed across the data layer, and this builder still uses the old names. It needs to build again with no change in the SQL it produces. That covers the FROM list and its join handling, the ORDER BY fallback to key columns, the DESC flip for backward fetches, and the key-based WHERE conditions and their SchemaException errors. Paged and virtual fetches depend on this output staying exactly the same.

The builder produces three clauses. The FROM clause lists the tables separated by commas when the connection's syntax is not the standard-join kind, and BuildWhereClause then adds the join conditions. BuildOrderByClause reads the fill sort from the filters and falls back to the rowset's key columns in ascending order. It skips entries whose column index is -1, maps each remaining entry to a TableViewField and appends " DESC" according to the sort direction and the sign of topCount. BuildWhereClause parses fetchInfo.Sort, or uses the key columns when no sort is given, and checks that the counts match fetchInfo.KeyValue.Count. On failure it throws a SchemaException built from the rowset's schema object name and type. It then compares each key column against its supplied value.

All of this is written against a vocabulary that has since been renamed. RowsetField is now EntityItem. The sort collection and its entries are now KeyIndex and IndexEntry. ParseSort and AddColumn become SetSort and Add, GetSortColumn becomes GetItem, and ColumnIndex and Descending are now the methods GetOrdinal() and IsDescending(). GetFieldList().a(...) becomes GetColumnList().GetItem(...), and SchemaField is a method now. The schema object is reached through GetTable(), and FilterConditions.GetFillSort is now ResolveFillSort. Neighbouring code already uses these names: the complex diagram rowset registers EntityItem instances through GetColumnList().AddItem. The syntax check also has to compare against SqlSyntaxEnum.SQL2 in place of Standard. I probably need to confirm in the enum that SQL2 is the member meaning standard join syntax. If it is not, the comma-list branch and the join conditions in WHERE would run in the wrong case and produce bad SQL without any error.

I could add compatibility aliases or a thin adapter that exposes the old member names over the new types. That would leave two vocabularies in the data layer and hide the rename. I prefer to update the call sites directly. Each replacement maps one to one, so the control flow and every condition stay exactly as they are.

The edge cases are the ones already encoded, and I have to keep them. The ORDER BY code returns early when the key column array is null or empty. It skips entries whose ordinal is -1 in ORDER BY, while the WHERE path throws VirtualSortFieldsMessage for them. It throws VirtualPrimaryKeyMessage when the key column count does not equal the supplied value count, or when a key field cannot be found across the views. The direction logic must keep the same expression with IsDescending(): a negative topCount flips every column, and a forward fetch is inclusive only when keyCount equals the number of supplied key values. I also need to make sure GetItem(j) on KeyIndex takes a position the same way GetSortColumn did.

Other code shifts too. TableDataReader now derives from SelectStatementBuilder and overrides Initialize. It uses context.TableView, context.Session, context.Connection, filters, selectSql and built, and calls base.Initialize(). I need to check that these members exist on this class or its base with accessibility that lets the subclass use them. Any other subclasses probably need the same review.

A test should pin down the generated SQL and not only compilation. With no sort given, ORDER BY should list the key aliases in ascending order, and a negative topCount should append DESC to each one. A fetch whose key value count is wrong should throw SchemaException with VirtualPrimaryKeyMessage and the table's name and type. An unresolvable sort column should produce VirtualSortFieldsMessage. A non-SQL2 connection should still produce comma-separated tables with the join conditions in WHERE, while a SQL2 connection keeps its standard join form.